In ShowLastHiddenObject, the local holding the object popped from lastHiddenStack is named `tp`, which says nothing about what it holds. Rename it so the method reads clearly for anyone maintaining the restore-hidden-object logic, with no change in behavior.

ShowLastHiddenObject pops a WeakReference<ViewerObject> from lastHiddenStack and resolves it into a local called `tp`. If the target is gone, null, disposed (IsDisposedViewerObject), or already visible, the method recurses to the next entry. Otherwise it sets Visible to true, raises Opacity to 0.01 when it is below that floor, and calls Viewer.EnforceDrawNow when enforceDrawAfterShow is set, all inside a try/catch. The name `tp` is unclear and makes this logic harder to follow. The comments speak of "the last hidden object", so `lastHidden` fits and sits naturally next to `refToLastHidden`.

This is a pure rename. Every use of the local has to change: the TryGetTarget out argument, the null, disposed and visibility checks, the Visible and Opacity assignments, and the Viewer access. The recursion, the 0.01 floor, the comparisons and the catch block all stay as they are. Because the variable is local, nothing outside the method is affected. Existing tests of the skip-and-restore behavior should still pass unchanged, and no new test is needed.